The data-cell interfaces and their callers declare their collection types as `pritatix.util.Iterator`, `pritatix.util.List` and similar. The `[Signature]` attributes on the same members name `java/util`. The declared types should match those signatures, so the code agrees with the Java types the attributes describe and builds against the `java` namespace.

In this interface, both `getDataCellsIterator` overloads (no arguments, and four ints) return `pritatix.util.Iterator`. Their `Signature` attributes describe `java/util/Iterator` of `IRsDataCellInternal`. The declared return type does not match the signature metadata. The same mismatch appears across related files: the provider data-cells interface, the table-design result set, the list calculator and the result set implementation all use `pritatix.util` for `List`, `ArrayList`, `Iterator` and `Date`. Some also import it through `using pritatix;`.

I could add an alias that maps `pritatix` onto `java`, but that leaves the declarations disagreeing with their attributes. It is cleaner to name `java.util` directly everywhere and change the `using` directives to match. The namespace has to change in every file at once. Implementers of this interface, such as the result set that calls `getDataCellsIterator()`, must return the same type, or the build breaks. Other files that still say `pritatix` need a look. A build check that finds no remaining `pritatix` references, plus iterating the data cells once, should be enough.